Callers across the client and API code resolve the send-message service and the FRX send presenter from the container as FennoVioMessageService and FennoVioFrxPresenter. These names are unclear and tie callers to a type nobody can recognise. Callers should depend on the send-message and send-FRX abstractions instead, so registrations and substitutes work consistently.

In the ERTS module, SendAirlineFallbackConsignmentDeletionCommandHandler resolves FennoVioFrxPresenter, calls SetupPresenter, and shows its View through IModalDialogService. Further down, the handler SafeResolves FennoVioMessageService and returns early when that comes back null. SendFrxPresenter itself derives from FennoVioFrxPresenter and takes FennoVioFrxView and FennoVioMessageService in its constructor. So the unclear names run through the presenter, its view and every caller. I can't tell what FennoVio denotes, and it hides the intent, which is sending a message or sending an FRX.

I will switch every resolve to ISendFrxPresenter and ISendMessageService, and type SendFrxPresenter against ISendFrxView and ISendMessageService. I will not just rename the concrete classes, because callers should depend on the abstraction. The same swap has to happen in every other Resolve and SafeResolve site, including the API service methods and the declaration-party presenters. The container registrations probably also need to map these interfaces, otherwise Resolve throws and SafeResolve silently returns null. The null check should stay as it is. A test should confirm that both interfaces resolve from a configured container and that the deletion handler opens the presenter's View as a dialog.